The editor and other code that use the form object library refer to question types and answer validation types by names that this library does not define: RmOpen, View, Date, MULTIPLECHOICE, YesNoQuestion, Number, Time and TextBlock for question types, and NoValidation, REQUIRED and ValueRangeValidation for validation. The library needs to expose those exact names so that this code builds and works against it. Every type must keep its current number, because saved forms store the numbers and must load unchanged.

QuestionTypes in ElementQuestion currently names its members TextQuestion, TextBlockQuestion, DateQuestion, ChoiceQuestion, CheckboxQuestion, NumberQuestion, TimeQuestion and AdvancedTextQuestion, numbered 1 to 8. AnswerValidationTypes has None, Required and Bounds, numbered 0 to 2. The summary comment already warns that stored questions keep their type only while the numbers stay the same. So I only rename the members and keep every value exactly where it is. The question type names form a value-by-value mapping. The one trap is TextBlock: it now names 8, the old AdvancedTextQuestion, while 2, the old TextBlockQuestion, becomes View.

The field initialisers have to follow the renames. questionType starts as RmOpen and validationType starts as NoValidation, with the same numbers as before. Every other use of the enums across the project also needs updating. The ID-collecting filter must exclude Date, Time, View and TextBlock, which are the same values 3, 7, 2 and 8 as before. The MULTIPLECHOICE checks on Answers and Order, and Condition's Number and YesNoQuestion display branches, also need updating. I still need to look through the rest of the project for stray references to the old names. Above all, I must not map TextBlockQuestion to TextBlock by sound.

A binary round trip, as copyElement uses, probably stores enum values as numbers and is unaffected. I should still check whether any XML or text persistence writes enum names rather than numbers, because that format would break on a rename. DefaultAnswerTypes keeps its names and values. A test should pin each QuestionTypes and AnswerValidationTypes member to its integer. It should also check that a question saved with type 2 or 8 loads back as View or TextBlock.